On the Picker view, the selected colour can only change by replacing the whole Colors block. That makes it hard to give just that colour its own value, such as a theme colour, and keep the other colours. I want a way to set the selected colour alone, and it should hold no matter whether it or Colors is set first.

Today Picker exposes Colors as a single value, alongside IsOn and DeselectValue. OnPropertyChanged calls the base and then reacts to names other than IsOn. Colors is probably a Unity ColorBlock struct, so its selectedColor field cannot be set through the property. A caller has to build and assign a whole block. If Colors is assigned later, it wipes out any colour set earlier.

I'll add a nullable UnityEngine.Color bindable property, SelectedColor, where null means "no override". When Colors or SelectedColor changes, and SelectedColor has a value that differs from Colors.selectedColor, I copy Colors, set selectedColor on the copy, assign it back and return. The assignment raises the Colors change again. On that pass the colours already match, so the rest of the handler runs once, not twice. That check is also what stops the handler from recursing forever. Because both triggers take the same path, the order of setting does not matter.

Tests should set the two properties in each order and check that the selected colour wins, that the other ColorBlock fields are kept, and that a null SelectedColor leaves Colors alone.